Two spots in the serializer use local variables with meaningless numbered names, which makes the code harder to read and review than it should be. One is the temporary XmlDocument that is loaded from a data string so entity references and processing instructions can be wrapped in emphasis. The other is the node used to climb from a shape node to the nearest ancestor that has a positive key code. These locals should get names that say what they hold, with no change in behaviour.

Right now the entity/PI wrapping path runs only when sData contains "&" or "<?". It loads sData into a temporary document called doc1 through XmlDocumentFactory.Instance.LoadXml. It then calls wrapEntityReferenceAndPIRecursive on that document's DocumentElement, reads OuterXml back into sData, and in a finally block hands doc1 to ReleaseDocument when it is not null. Later in the file, when getKeyCode on shapeNode returns -1, a variable called current1 starts at the parent and moves up while getKeyCode returns 0 or less. If it finds a node, keyCode takes that node's code. The numbered names say nothing about what each variable does, so I want to rename doc1 to fragmentDoc and current1 to ancestor.

This is only a rename. I am not extracting the ancestor walk into a helper or restructuring the try/finally, because the goal is readability without behavioural risk. Every use of each variable must change together. For doc1 that means the assignment, the DocumentElement passed to the recursive wrapper, the OuterXml read, the null check in finally and the ReleaseDocument argument. For current1 that means the loop condition, the step to the parent, the after-loop null test and the final getKeyCode call. The conditions stay exactly as they are: the loop guard still uses "<= 0", the outer test still checks "== -1", and the later test still checks "> 0". The release still runs only when the load succeeded.

Both locals are method-scoped, so nothing outside these blocks is affected. No test needs new behaviour pinned down. Existing serializer tests that cover entity-containing data and shapes without their own key code should pass unchanged, and a successful build confirms that no reference was missed.